The system details window misreads its message texts and no longer fits the helper code it calls. Event, watchdog and power messages carry parameters written as "ID:" followed by an id. The lookup receives the id with a leading colon, so the parameter text comes out wrong or empty. The window also needs to build against the current query-result values and the current calling style of the office-hour and security-rule helpers. Otherwise power, backup, USB, security and asset details cannot be shown. Every details panel should read its inventory and show correct parameter text again.

Each details panel in this window asks m_InventoryQueryEngine for a field or a whole inventory type. It fills its data source only when the call returns the success value of InventoryQueryResult. That covers USB blocking, backup and MS backup, power usage, security apps, security center, the AMT watchdog event log, hardware, software and AMT hardware assets, and HD usage. The code compares against InventoryQueryResult.Succeed. The InventoryQueryResult this file resolves to probably names its success member Success now, so every one of these comparisons has to use that name. I still need to check which namespace provides that type here, because a test elsewhere still compares against a Succeed member. Two enums with the same name may be in play, and I don't want to guess wrong.

The visible bug is in message parameters. In the power message block and in three places in the event and watchdog log handling, a parameter that passes strParam.StartsWith("ID:") goes to MessageUtility.GetMessageParamByID(strParam.Substring(2)). The prefix "ID:" is three characters long, so Substring(2) keeps the colon, and the lookup gets ":123" instead of "123". The fix is Substring(3) in all four places. I could strip the prefix with its own length or a shared helper. But the same pattern is copied four times in this file, and a direct fix keeps the change small and easy to check. The StartsWith check already guarantees at least three characters, so Substring(3) cannot throw. A bare "ID:" gives an empty id, and how GetMessageParamByID handles that still needs a look.

Two helper calls pass their outputs with out. They are CommonUtility.GetOfficeHour(powerCO.powerUsageConfig.bhDef, …, d1, d2, t1, t2) and ComplianceRuleEngine.GetSecurityRule(…) with the four bCheck flags. The rule engine's style, as in GetIMSCheckEnabled(ref bEnabled), uses ref parameters, so these call sites need ref. With ref, C# requires the variables to be definitely assigned before the call. The four bCheck booleans start as false just above, which is fine. I still have to confirm that d1, d2, t1 and t2 are initialized where they are declared, or the power block will not build.

Behaviour around GetOfficeHour stays as the comment describes. The working-days and working-hours texts change only when the call returns true. Otherwise the texts from the previous refresh stay. With ref, a failed call may leave the variables holding their initial values, but nothing reads them on that path. So the switch from out cannot show stale or default days.

Other callers of GetOfficeHour, GetSecurityRule and the query-result comparison probably exist in other windows and in the tray code. They need the same treatment, and I will search the project for Succeed and for these two helpers. The "ID:" pattern with Substring(2) may also be copied elsewhere in the message-history code, and it should be fixed there too.

A test should check that a message parameter "ID:" plus an id reaches GetMessageParamByID without the prefix or the colon, and that a plain parameter passes through unchanged. Beyond that, a details refresh against a provisioned test AMT device should fill the hardware-asset panel, which shows the success comparison works. A power configuration whose office hours can be read should set the working-days text from the two day names. Security-rule flags read through GetSecurityRule should reach the security panel as they are stored.